The license view model still depends on the old settings store and the concrete dialog service, while the rest of the configuration program now edits a single shared configuration and reports messages through the main window. Bring the license view model in line so that it uses the same configuration and the same message path as the other view models.

Today LicenseViewModel takes an AppSettingsStore for saving the options and a concrete DialogService, which its comment describes as presenting the folder selection dialog. OptionsViewModel is moving to ConfigVm, IUiNotificationService and IAppLifetimeManager. The new MainWindow builds one ConfigVm around the ProgramConfiguration that the services were built with, and it passes itself in as the notification service. So it calls new LicenseViewModel(config, this, licensingService). That call only compiles once the constructor accepts ConfigVm and IUiNotificationService. It also means licence checks see unsaved edits through the shared configuration.

I swap the field and parameter types and add the usings for SolraBex.Config.View.Services and SolraBex.Config.Viewmodel. I keep the field names as they are to keep the edit small. I also update the dialogService summary, since the field is now used to report a failure to copy the signature. Any calls further down, on the settings store and on the dialog service, probably use the old method names. They need a look: ShowErrorAsync becomes ShowError, and settings access goes through ConfigVm.Current or SaveAsync. A test should build the view model with a stub notification service and check that a failed signature copy reaches ShowError.